Two problems with images dropped from the web. Some dropped URLs fail to download unless they are first made compliant. Resizing also goes wrong for mildly landscape images: they can come out taller than the allowed box. Both should work for any URL and any aspect ratio.

When a URL is dropped, the handler passes `files[0]` straight to `DownloadFile`. If that fails, the whole drop is abandoned. Dropped URLs can probably carry characters the download path does not accept. The project already has `StringUtils.ConvertToCompliancy`, so I will run the URL through it before downloading and leave `files[1]` as it is. I should still check exactly what that helper changes, so I don't double-encode URLs that are already valid.

In the resize code, the choice between fitting to height or to width tests `aspect < 1`. The box is not square, so that test is wrong. Take an image slightly wider than tall but narrower than the box. It goes to the width branch and probably ends up taller than `max.Height`. The right test compares the image's aspect with the box's, `max.Width/max.Height`, and must divide as doubles. A test should check the examples in the comment, 1600 x 900 and 600 x 1200. It should also check an aspect between 1 and the box's aspect, and confirm that neither result goes past `max`.